Choosing some camera anchor points puts the dead zone in the wrong place. RIGHT and BOTTOM_RIGHT behave like the anchor just above them, which moves the zone up as well as right. LEFT and TOP_LEFT behave like BOTTOM_LEFT, which moves the zone down as well as left. BOTTOM does not move the zone down at all. The result is that the camera starts following the target at the wrong moment for these anchors. Each anchor should move the dead zone in the direction its name says, horizontally, vertically, or both.

In the anchor switch, every case builds the dead zone as a Rect from deadZoneLeft and deadZoneBottom, shifted by width and height. The size always stays deadZoneRight minus deadZoneLeft by deadZoneTop minus deadZoneBottom. Only the position is shifted, and that is where the bug is. The case just before RIGHT adds both width and height. RIGHT and BOTTOM_RIGHT use that same expression unchanged, so they shift up and right. BOTTOM_LEFT subtracts both width and height. LEFT and TOP_LEFT copy it, so they both shift down and left. BOTTOM uses no offset at all. These look like copy-paste slips, not intended behaviour.

The fix is to pick the offset signs from the anchor name. A right anchor adds width and a left anchor subtracts it. A top anchor adds height and a bottom anchor subtracts it. A side that is not named gets no offset on that axis. So RIGHT adds width only, BOTTOM_RIGHT adds width and subtracts height, and BOTTOM subtracts height only. LEFT subtracts width only, and TOP_LEFT subtracts width and adds height. I am keeping the existing switch and fixing each case in place rather than restructuring it into a lookup of sign multipliers. A table would stop this kind of slip, but it is a larger change than the bug needs. The size argument stays as it is in every case.

I still need to check the cases above this part of the switch, probably TOP and a centre anchor, for the same slip. I should also check what width and height represent, to be sure that adding height really means moving up in the coordinate space used here. A test should build the dead zone for each anchor from fixed deadZone values. It should then assert that the x and y offsets carry the expected sign, or are zero, and that the size matches every time.